The public method on the swimmer controller that begins a race is misspelled "StartRate", and the class summary calls it Start(). Both should read StartRace, so callers and readers find the right entry point and do not mix it up with Unity's Start.

CustomerSwimController has a public method named StartRate. It resets rank to -1, puts the racer into the Jump state, and sets speed ahead of the Race state. The name is a typo for StartRace. The class summary makes it worse by saying Start() sets speed, which points readers at Unity's Start callback instead of this method. I am renaming the method to StartRace and fixing the summary to match. The method body stays as it is, so rank, status and speed are set exactly as before.

I could keep StartRate as a forwarding alias, but that would leave the typo in place for no benefit. Since the method is public, every call site in the project has to move to the new name. The caller is probably a race manager, so I still need to check that. I also need to look for string-based references such as SendMessage or inspector UnityEvents, because those would fail silently rather than at compile time. The same cleanup pass renames temporary variables in GymSceneManager. A test only needs to confirm that starting a race still puts each swimmer into Jump with rank -1.